When a post is deleted, or its approval state is changed to anything other than approved, its static page is meant to be removed. Both of these handlers look up the topic's creation time by splicing the topic ID directly into the SQL text. They also repeat the same two-step "find the directory, delete the file" logic word for word. The lookup should be parameterised like the other queries in the file, and the cleanup should live in one place. That way both paths behave identically and stay in step if the rule ever changes.

Right now the delete handler and the status-change handler (the one that runs when N5_3 is not "1") both call pnx.GetDB with "select N1_3 from P_QZ_N1 where N1_ID=" concatenated with N1_ID. If N1_3 is non-empty, they build the path from D1_3_3_Path(N1_3) plus N5_TB + "_" + N5_ID + ".htm" and call pnx.File_Del. Every other statement around them already passes values through @p0-style parameters via pnx.Exec, so this lookup is the odd one out. Having it duplicated means any fix has to be made twice.

I'll pull the cleanup into a small helper that takes N1_ID, N5_TB and N5_ID. It will query with pnx.Rows using @p0, read the first cell, and fall back to "" when no row comes back. That keeps the guard the old code relied on, where an empty N1_3 skipped the file deletion. I could keep GetDB and just swap its argument, but I'm not sure GetDB accepts parameters, and pnx.Rows clearly does. Reading the DataTable myself also makes the missing-topic case explicit rather than depending on GetDB's behaviour. The table name still concatenates N5_TB, but that value comes from D1_3_3_Num and is numeric, so that part stays as it is. The order of operations in both handlers must not move: the file is removed before Del_N9 and the row delete in one handler, and after the status update but before resetting N5_6 in the other.

Edge cases are a topic ID with no matching row, and a row whose N1_3 is empty or null. Both should leave the filesystem untouched and let the rest of the handler finish. Tests should pin that deleting a post removes news/<year>_<month>/<TB>_<ID>.htm. They should also check that setting a post to an unapproved state removes the page and clears N5_6, and that a bogus N1_ID does not throw.